When the current user's profile is compared with an edited copy to build the update sent to the server, a changed sweet level, robot flag or last "need a sweet" date is sent with the old value instead of the new one. The edits never reach the server. Changed fields should carry the edited values.

The method builds a dictionary of the fields that differ between this profile and `other`. It probably serves as the partial update payload. The checks for `LastDateOffsetNeedASweet`, `SweetLevel` and `IsRobot` detect a difference correctly, but each stores this instance's value rather than `other`'s. The server then gets back what it already has. The nested user dictionary built just above is stored under `UserDataMemberName`, and I should look at how it is filled so it follows the same direction. The fix is to take the value from `other` in all three branches. I'm keeping the existing conditions, so fields that have not changed still stay out of the dictionary.

Callers need a look too. If any caller passes arguments in the opposite order, expecting `this` to be the new state, it would now send the old values. The tests should pin this down: change each of the three fields on a copy, push the update, and check that the server ends up with the new values.